The "(V)oice Record" label in the slideshow's manual-score panel still carries the designer's default name, label7, and so does its click handler. Anyone reading the handler, or a test that finds the control by name, sees "label7" and has to open the designer to learn that it is the voice-recording toggle. The label should get a name that says what it does, and the handler and the tests should follow it. Nothing the user sees or does should change: same text, placement, look and recording behaviour.

Right now the designer creates a Label called label7 and adds it to panelManualScore. It has a black background, a hand cursor, white (ButtonHighlight) text reading "(V)oice Record", sits at 156,240 with size 136×28, and has TabIndex 15. Its Click event is wired to label7_Click in the form's code. That handler starts recording only when Mode is "P" and formParent.useAudio is set. The field is declared private at the bottom of the designer partial. The name says nothing about the control's job, and every other label around it in this panel has a descriptive name (labelComment, labelConfirmScore, labelAddAward).

The fix is a plain rename to labelVoiceRecord. I'll change the field declaration, the constructor call, the Controls.Add on panelManualScore, the comment header, every property assignment, and the Name string, which must become "labelVoiceRecord" too. Tests look the control up by that runtime Name rather than by the field. I'll also rename the handler to labelVoiceRecord_Click so it matches the control, and update the event wiring to point at it. I could leave the handler as label7_Click and only rename the field, but then the pair is confusing. The designer also generates handler names from the control name, so keeping them in step avoids a stale name turning up later.

No property values change. Colors, font, location, margin, size, tab index, text and alignment all stay exactly as they are, and so does the handler body. This is a rename and nothing else. The one real risk is a missed reference. Anything that still says label7 fails to compile if it's a field access, but a string lookup like Find or Click by name fails only at runtime. That is why the Name property and the test strings both need updating. Other code in the project might touch label7 or search for "label7", for example keyboard handling that triggers the (V) shortcut. I still need to grep for that before I call this done.

The slideshow tests click the control by its Name string four times. Two clicks with useAudio false should leave no wave file. Then a click with useAudio true should flip buttonRecord to "Stop &Recording", and a final click should flip it back to "&Record". Those strings become "labelVoiceRecord".

Those tests then pin down the things that matter. The control is findable under its new name, the Click event still reaches the renamed handler, and the recording toggle behaves as before, including the no-op when audio is disabled. If the Name string or the event wiring were missed, the lookup or the button-text assertions would fail. That makes the existing test a good guard for this rename without adding new cases.